Loading a configuration from a device file does not reliably select the stored states. When the application runs in a language where a state's displayed name differs from its internal name, no selectable state is found. The state slot stays empty and the code then fails on a null reference when it copies the state's Guid back into the template. Reading a device file should pick the right state in every slot and keep the template's Guid in step, whatever language the user has chosen. This applies to all configuration models that share this lookup.

In each state slot setter, the stored Criterion first finds an equipment state, matchState. The code then looks for the entry in _States whose Name equals matchState.Name, takes the first hit, and writes its StateGuid into _ConfigurationFileItemTemplateOutput (StateOne through StateFour here). The two sources are joined only by name. The entries in _States are probably built from the translated name, while matchState.Name is the untranslated one. Under a language where the two differ, FirstOrDefault returns null and reading StateGuid on the next line throws.

The fix is to compare the _States entries against matchState.NameTranlated, the name the selectable list is probably built from. That property's spelling is odd, but it is the existing member, so I use it as it is. I could instead match on a Guid. However, these setters are the place that copies the Guid from the _States entry into the template, so the name is the link the code already relies on. Changing only the compared property keeps the rest of each setter the same: the Guid write-back, RaisePropertyChanged, and what follows. If two entries share a translated name, the first one still wins. A missing match still dereferences null, which is worth a separate look.

The same lookup is repeated in all four setters of this file. It also appears in the other configuration models (first through fourth, nine through twelve), and they all need the same change so the models behave alike. A test should load a device file under a language where Name and NameTranlated differ. It should check that each slot selects the expected state and that the matching Guid lands in the template. It should also check that a language where both names are equal still works.